The bar result print code no longer builds against the current FluentPDF and print-settings enums. Names it still uses, such as the legend placement `LocationRectangle.BoundaryRight` and the section level `SectionType.Header`, are gone. `PaperSize` and `SectionType` also seem to resolve ambiguously between FluentPDF and our own namespaces. Please bring the bar result graphs and element headings up to date so the printout compiles again. The force and moment graph legends should still sit to the right of each graph. Each element's heading should appear at the same section level as the other table headings in the report.

This class builds the bar result pages. For each element it writes a heading, then two graphs: normal and shear forces at one position, and torsion and moments below at `height - 70`. There is a single-combination version built from point graphs and a max/min version built from graph groups. All four graphs place their legend with `Legend().IsVisible(true).Location().OutsideGraphBoundary(LocationRectangle.BoundaryRight)`. The element heading uses `pdfBuilder.Add.Section(SectionType.Header)` with the bar type and element name. Those enum members are what break the build now. The sibling print classes show the same story: `SUBTITLE`, `Minor` and `Level3` sections, upper-case alignment values, and the old `PrintFormat` members all need replacing.

The legend needs a placement that means "outside the graph, on its right side". The member that expresses this now is `LocationRectangle.RightMiddle`, so all four graphs move to it. I'm keeping all four on the same value so the single-combination page and the max/min page still look alike. I'm not going to tune each graph separately. `RightMiddle` probably centres the legend vertically, where the old name only said "right". The graphs are placed at x 110 with fixed vertical offsets, so I still need to check the PDF and make sure the legend doesn't overlap the graph below or run off the page.

For the heading, the other tables now all use `SectionType.SubSection`: the reactions table, the truss connections header and the shell information header. I'll use the same level for the element title, so the bookmark and numbering levels stay consistent across the report. I could look for some deeper or higher level that matches the old `Header` more closely. But mixing levels here while every other table sits at `SubSection` would give an odd outline. This call doesn't pass `RemoveSectionNumberAndBookmark`, so the element headings keep their numbers and bookmarks. That's worth confirming in the output.

The ambiguity comes from names that exist in more than one imported namespace. The using for `Common.Views.Dialogs.Save.Pdf` is probably the source, or is at least unused now. I'll drop it, and add explicit aliases for `PaperSize` and `SectionType` that point at `FluentPDF.Enum`. I could instead fully qualify every use. But the other print classes use the same two aliases, and matching them keeps the files uniform. The aliases are harmless if one name turns out not to be used in this file. Other files that import both namespaces probably need the same treatment, and I'll check them as the compiler reports them.

Beyond this file, the remaining renames in the shared enums have to land together, or the project still won't build. That means `PrintFormat` members becoming `A4Format` and `FullSizeFormat`, and alignment members becoming `Middle` and `Center`. When I map the old format names onto the new ones, I need to keep each branch's meaning intact. That matters most for the column-count branches, which pick index 10 or 9, and 8 or 7, depending on whether the extra arrow column is present.

For verification, the key check is a clean build. After that I'll print a project with a beam and a fictitious bar in both result modes. A test or visual comparison should pin down four things: every graph has a visible legend to the right, each element heading appears once at subsection level with a bookmark, the label text `"{type} {name}"` is unchanged, and the A4 and full-size formats still produce the right column counts in the neighbouring tables.